A few trap behaviours are wrong and have no test coverage. An unbroken hugbot flow should stay on its first element, so seeking any other element should end quickly and report "not found". Only a broken hugbot should walk through all its elements. If the camera controller is turned off while a snap eases the camera in, the snap must still finish and the trap must reach Trapped, not wait forever. A camera tracking clip should sit at its blocking's in position until the trap plays it. Each case needs a regression test.

The hugbot flow's Seek loops over its elements and returns true on a match. The fix in the flow breaks out of that loop after the first element unless Broken is set. In the test I create a hugbot trap with two elements, cast trap.Flow to BrokenHugbotFlow and seek element 2. The old seek might spin instead of returning, so I run it through Task.Run and wait up to 2000 ms. A hang then fails with "the seek never ends" and does not stall the whole suite. After that I check three things: the result is false, Current is still element 1, and setting Broken to true makes the same seek succeed. I need System.Threading.Tasks for this.

The snap case uses the same guard. A FixedFlow trap with SnapToNextElementCondition and ReleaseOnLastElementCondition is flown into. I wait until the CameraController state turns to CameraState.Other, which is the ease, and then disable the controller. The code that waits for the ease probably expects the disabled controller to keep updating, so it never sees the ease end. I wrap the existing Until helper (2 s of game time) in a task with a 5000 ms wall-clock wait. If the wait loop never exits, the test fails cleanly. The fix belongs on the snap side: the ease has to end even when the controller stops running. Re-enabling the controller would only hide the problem.

For the tracking clip, the existing J6 test already checks the blocking's InPosition and OutPosition. Before the player flies in, I also assert that the tracking transform sits at InPosition. That pins the fix that poses the clip at its start until the trap plays it. Before the fix it presumably sat wherever it was authored.

Other files change alongside these. The hint now targets Flow.Current when a snap-to-current condition is present. The player's idle move angle now comes from Atan2 of the in-to-out vector. These have their own tests elsewhere, so this file only has to cover the flow seek, the disabled-controller ease and the initial tracking pose.